The progress-text lines in RMLauncher that show the patch extraction and download percentages wrap their multiplication in a redundant extra pair of parentheses. This makes the expressions harder to read. Tidy them so they read cleanly, with the displayed text and values staying exactly as they are.

Two spots in RMLauncher build a percentage string for Kb.text. One uses Patcher.value during extraction. The other uses New_Download.downloadProgress during download. Both are written as ((int)((x * 100f))). The inner doubled parentheses do nothing: the cast already applies to one parenthesized product, so a single pair around x * 100f is enough. Without them the expression is (int)(x * 100f), which is the same truncating cast on the same float product. So the integer shown, the " %" suffix and the "Patch Extraction : " and "Download Patch : " prefixes all stay identical.

I am not touching the behavior itself. That means no rounding instead of truncation, and no normalizing Patcher.value before scaling in the extraction loop, where it is incremented by 1. That is a separate question and still needs a look on its own. Nothing else depends on these expressions. A test would only need to confirm the strings are unchanged for sample progress values.